The AddBuff override in Unit21001 has local variables that do nothing useful. One holds a skill-level lookup result that is never read, and another holds the instantiated buff item only to fetch a component from it. Clean these up without changing behaviour, matching the tidy-up across the other unit classes.

Right now AddBuff fetches the SkillLvTableGenerate row for skillLvId and stores it in skillLvTable, but nothing in the method reads that variable. In the non-refresh branch it also instantiates Original under BuffContent into a GameObject local, `go`, whose only use is the GetComponent<SoldierBuffItem>() call on the next line. Both locals are noise and probably trigger unused-variable warnings. Unit19001, Unit20001, Unit30001 and the other unit classes are getting the same treatment, so this file should follow.

I'm keeping the GetData call and only dropping the assignment. I can't be sure the lookup has no side effects, such as caching or logging a missing id, so deleting the call outright would be a behaviour change I haven't checked. The instantiate and GetComponent calls get chained into one expression. Neither the Captive handling, the refresh path, nor the time / 1000 argument to InitTime changes. Existing tests for adding a buff should still pass: a new SoldierBuffItem appears with its buffId and name set.